In the ModemWiFi configurator's "Ethernet Setup" group, the row with the dynamic/static selector is labelled "IP Address". That reads as though it wants an address typed in, when it really picks how the address is assigned. The label should say what the control chooses, so users aren't confused.

Right now the row is added to pnlContainer_IPMode with the caption "IP Address". Its control is cmbIPMode, a drop-down list whose mapIPMode items are "Dynamic IP Address" and "Static IP Address". So the caption repeats the item text and hides what the choice is about. Renaming it to "IP Assignment" describes the mode selection. I'm keeping the item texts, the IP_Mode mapping, IPMode_Changed and the IPMode_Click handler exactly as they are. Only the visible text changes.

Other configurator screens are getting caption tweaks in the same pass. "Modem Phone Number" becomes "Modem Phone No", and one dialog's ClientSize width goes from 330 to 380. That suggests label width in the shared ModemWiFiLayout rows is tight. I should check that "IP Assignment" isn't clipped and lines up with its sibling rows. If there's a UI or snapshot test, it should check the caption text and that choosing each item still maps to IP_Mode.DYNAMIC and IP_Mode.STATIC.